The path of the saved device list is built separately in the load method and the save method, each by joining the application folder with the file name. This makes it easy for the two to drift apart. The full path should be defined once, so that loading and saving always use the same file.

At present `DeviceListFile` is a const holding only the bare name "DeviceList.dat". `LoadDeviceList` combines it with `FileConstants.ApplicationFolder` into a local `fileName`, checks that the file exists, and opens it. The save path does its own `Path.Combine` inline inside `File.Create`. Nothing goes wrong today, but the same path is worked out in two places. The doc comment already says the file lives in the application folder, so the field can hold the full path directly.

A const cannot hold a value computed at runtime, so I'm making it a `private static readonly string` set by `Path.Combine(FileConstants.ApplicationFolder, "DeviceList.dat")`. Both methods then use the field as is, and the local `fileName` goes away. One edge case is that a static initializer reads `FileConstants.ApplicationFolder` once, when the type first loads. If that folder can change while the app runs, this would differ from the current per-call behaviour, which is worth a quick check. The `Directory.CreateDirectory` call before saving stays. A test should confirm that a save followed by a load round-trips through the same file in the application folder.